The Quavilor device family cannot enumerate or resolve any of its devices. Its family identity is created empty, with no name, and nothing links the family to the many unique identities the class declares: the ShvE210 models, the SmG9xx and SmN920 variants, the ODM entries and the rest. Lookups by family therefore find nothing, and no identity stands as the family's generic default. Other families such as VIA, Altair and Datang have the same gap. Quavilor should carry a proper name and register every one of its identities, with the generic Quavilor identity as the default.

Today `Family` in Quavilor is built with the parameterless `Identity` constructor, so the family has no name. The class declares a long run of private static `UniqueIdentity` fields, from `ShvE210lUnique` through `SmT815OdmUnique`. `CreateInstance` probably just calls `new Quavilor()`. As far as I can tell, nothing passes a `FamilyIdentity` to the `Family` base or calls `Add` on those fields. They are declared and then left unused, so the family knows nothing about its own members.

The pattern I want already appears in the sibling families I'm filling in alongside this one, such as VIA, Altair, Datang and RohdeSchwarz. Each gets a private constructor that chains to `base(new FamilyIdentity(Family, "<name>"))` and then calls `Add` for each unique identity, with the generic one passed `true`. I'll do the same here: give `Family` the manufacturer value through `new Identity(QuavilorManufacturer)`, and add a private constructor that registers everything, passing `true` for `QuavilorUnique`. Keeping the constructor private fits the `CreateInstance` factory. I'd rather follow the shared shape than invent a Quavilor-specific registration path such as reflection over the fields. Explicit `Add` calls make the order and the default choice plain to read.

The subtle case is the ODM entries. Several of them (SmG920W8Odm, SmG920IOdm, SmG928COdm, SmG890AOdm, SmN920TOdm, SmN920IOdm, SmN920COdm) are built from the same model names as their devices. That makes them the same identities as the device entries, so adding both would register a duplicate. I'll add each of those only once and leave a comment saying why, so nobody "fixes" the gap later. The ODM entries that are distinct, such as `AndroidLteBOdmUnique`, `SmG920FOdmUnique`, `SmG925FOdmUnique`, `SmG928FOdmUnique` and `SmT815OdmUnique`, still get added. It's worth checking how `Add` reacts to a duplicate, because that decides how harmful a missed one would be.

Beyond Quavilor, the other families need the same constructor. Qualcomm additionally needs its own `Family` identity, and its now-unused `NORRIRA.Core.DataModels` using can go. A test should build the Quavilor instance and check three things: the family name is "Quavilor", every declared unique identity is resolvable through it, and `QuavilorUnique` is the default. It should also check that registration doesn't fail on the shared ODM and device identities.